When "BackupBeforeDel" is turned off, registry entries are never deleted. When it is on, removing an add-in deletes its registry keys even if the backup export fails. Deletion should go ahead when backup is disabled, and should happen only after a successful backup when it is enabled.

In the first deletion path, `success` is set directly from the BackupBeforeDel setting. With the setting false, `success` stays false, so neither deletion below it runs: turning backups off silently turns deletion off too. I still want `success` to be the flag those deletions check, because they already depend on it. So I start it at true and let only the export, when the setting is on and `col` isn't null, lower it. That keeps the current behaviour when `col` is null: `success` stays true and deletion proceeds.

The add-in removal path has the opposite flaw. It calls `oRegFile.Export(subKeyCol)` and ignores the result, so a failed backup still leads to deletion. I fold the export into the condition and return early when it fails. I still need to check whether anything after that point, such as user feedback, should run on the early return.

Tests should cover three cases in both paths: backup off deletes without exporting, backup on with a failing export deletes nothing, and backup on with a successful export deletes.